The order code still reads and writes object fields through raw accessors (GetRaw/SetRaw) and compares linked objects with a generic identity helper. It should go through the ORM's typed value access instead, so stored account files match by account ID and field writes behave like normal property sets.

Today the property setter in this file forwards to _owner.SetRaw. The two matchers load the stored AccountFile and pass stored.GetRaw of AccountField or TransactionField, together with the candidate, to Criterion.Same. These are the same raw shortcuts used across the order code, and the other files are moving off them now: SetValue/GetValue there, indexers elsewhere, and ORM filters and collections in place of in-memory LINQ. I switch the setter to SetValue. In each matcher I read the link with the typed GetValue<Account> or GetValue<AccountTransaction> and compare by ID. That states plainly what counts as the same object. It also avoids relying on whatever Criterion.Same does, since how that helper treats loaded and unloaded references is unclear to me.

For edge cases, a missing stored file or an empty link field must give false, not throw. That is why I null-check both stored and the value before comparing IDs. Tests should cover four cases: a file linked to the candidate matches, a file linked to another ID does not, an unlinked field does not, and a deleted file does not.